The Management of Change "approve task details" tab no longer builds against the current shared tab view-model base class. Its two constructors pass options and argument names that the base constructor probably no longer accepts. The module should compile again, with the tab still titled "TASK DETAILS" and still constructible at runtime and at design time.

Both constructors of ApproveTaskDetailsTabViewModel call the base with named arguments: context, header and setCommandHooks, and the runtime one also passes loadData. The base tab constructor appears to have changed. Elsewhere its first parameter is now called navigationContext, and sibling view models are dropping extra flags such as isClosable and isDesignMode. So the names here probably don't bind. I'll pass just the context and the header positionally, which no longer depends on the parameter names. The design-time constructor also refers to Services.Default.NavigationContext. From inside this namespace that reference probably doesn't resolve reliably, so I'll add a Services alias for EvraTo.Framework.Common.Services. Other files fully qualify the path instead, but the alias keeps this call short.

Dropping the flags means the runtime path no longer says "don't load data" and the design path no longer says "no command hooks". I still need to check that the base's defaults don't load data eagerly or wire hooks in design mode. A test should build the tab through the design constructor and through a design context, and check that the header is "TASK DETAILS".